If reading data from the device fails while the progress popup is open on this page, the exception escapes. The popup stays up and the scheduler stays paused, which leaves the app stuck. A failed read should close the popup, resume background work and stop without filling the table.

Right now the method pauses `dm.Scheduler`, shows the progress popup through `Parent.ShowPopup`, and awaits `ReadDataAsync` so the table fill that follows uses values already read from the device. It then calls `Parent.ClosePopup` and `dm.Scheduler.Resume()`. None of that is guarded. If `ShowPopup` or `ReadDataAsync` throws, the close and resume calls never run. The user is left looking at a progress popup that never goes away, and the scheduler stays paused for the rest of the session.

I'll wrap the show and read in a try. A catch returns early, because filling the table with unit strings and values that were never read makes no sense. A finally always closes the popup and resumes the scheduler, so that cleanup runs on both the success path and the early return. I'm choosing a finally over repeating the cleanup inside the catch, so the two paths can't drift apart.

One edge case: if `ShowPopup` itself throws, the finally still calls `ClosePopup`. That call probably needs to tolerate having no popup open, and I should check that. If `ClosePopup` throws inside the finally, `Resume` would be skipped, which is also worth a look. The exception is swallowed silently; a later step could log it or tell the user.

A test should make `ReadDataAsync` throw and assert three things: the popup is closed, the scheduler is resumed, and the table is not populated.